The procedure's copy-back of its outputs does not compile. The cont2 output parameter is an int, but the counter it is copied from is no longer an int. The build needs to pass again while callers still receive the same integer count through that parameter.

In each of the three execute/executeUdp-style entry points, the procedure copies its member fields back into the out parameters. aP11_cont2 gets AV147cont2 directly. The parameter is typed int. AV147cont2 is probably now declared with a different numeric type, such as a decimal or a wider integer, after the surrounding generation changes. Elsewhere, counters are recast (AV114cont becomes short), and callers move from out to ref arguments. Assigning it without a cast no longer compiles, and an implicit narrowing is not allowed in C#.

I keep the parameter signature unchanged so callers are not disturbed. At all three copy-back sites I convert explicitly with (int)(this.AV147cont2), matching the casting style the generator already uses. Widening the parameter would instead ripple into every caller. If the field is a decimal, the cast truncates any fraction. A counter should hold whole numbers anyway, but values beyond the int range would still need a look. A test should check that cont2 comes back with the count the procedure accumulated, through each entry point.